The selection dialogs hand the user's pick back through a shared static field on ShareTool called `uu`. Every calling form reads it after `ShowDialog()` returns to set a button's text. The name says nothing about what it holds, so a reader has to trace SelWin to learn that it is the last choice made in any picker. I want the field to have a name that says it is the selected choice. Every reader and every comment should use that name, and the pick-then-recalculate behaviour should stay exactly as it is.

Right now each selection handler in this form follows one pattern. It opens one of the shared modal pickers, such as `ShareTool.selwin_row`, `selwin_col`, `selwin_abcd` or `selwin_2`. When the picker returns, it copies `ShareTool.uu` into the matching button (`btn_o1`…`btn_o3`, `btn_n1`…`btn_n4`). Then it calls `do_old_new` or `do_new_old`. SelWin is the only writer. It clears the field to an empty string whenever it becomes visible, and it sets it to the clicked button's text before closing. So the field means "the choice from the most recent dialog, or empty if the dialog was dismissed", and `uu` conveys none of that.

The fix is a plain rename to `choice`. I'm not adding a property or a return value on the dialog. Returning the value from the dialog would be cleaner, but it would change the contract for every form that uses the shared static pickers. The rename keeps the write-on-click, clear-on-show semantics exactly. The field's declaration in ShareTool needs changing. So does every reader, and there are several other forms with identical handlers, including ones that cast `sender` to `UIButton`. The doc comments in SelWin and the comment here ("read afterwards from ShareTool.uu") must also change, or they will point at a name that no longer exists.

A missed reference fails at compile time, so the build is the main check. The behaviour a test could still pin down is unchanged. After a button click in the picker, the target button shows that text. After closing the picker any other way, the button shows an empty string. The shared `selwin_2` still serves both `btn_n3` and `btn_n4`.